In the Localizer's refresh loop, the loop variable over `map` is called `obj`, which reads like a single GameObject when it is really a key/value pair. The loop should be renamed for readability, with no change in behaviour.

The method calls Initialize, disables the component, then walks `map`, a dictionary from GameObject to a localization key. For each pair it skips destroyed keys. It looks up the localized string in `table`, then fetches the Text, TextMeshProUGUI, LocalizedDropdownTag and LocalizedStatic components from the key's gameObject. A LocalizedStatic can skip the entry when it is marked notLocalized, or supply its own string for the current `language`. The name `obj` makes expressions like `obj.Key.gameObject` and `obj.Value` confusing, because `obj` sounds like the object itself rather than a pair whose Key is the object and whose Value is the string key.

I'll rename it to `entry`, which matches what KeyValuePair iteration yields. I'm keeping the explicit KeyValuePair type rather than switching to `var` or deconstruction, to keep the edit minimal. Every use inside the loop body has to be renamed. That includes any later references past the text and meshPro assignments, which I still need to check. Since nothing observable changes, no new test is needed beyond confirming it still compiles.